Several calls to the insurance service API, such as the 4101 settlement-list upload and two request paths that parse an outputHead or an Output<OutSybaQuery>, leave no log. They post a request and parse the reply, but nothing records what was sent or received. That makes failed or disputed transactions hard to trace. These calls should record the request and response the way other calls do.

Each of these methods builds an input object, serializes it to JSON, and posts it with newHttp.NetHelper.RestClientPost2 to Constant.BaseTestUrl. It then deserializes the returned string. The raw request and reply are dropped. In the 4101 upload path there is only a blank line between the post and the try block. I want to call AddLog right after the post with the input object, the serialized string and the raw return. This reuses the logging helper the class probably already uses elsewhere, rather than writing to a file or a separate logger here. Logging before deserialization matters because a reply that fails to parse is exactly the case we need to see. In the two try blocks the call sits inside the try, so a logging exception is caught there, whereas in the 4101 path it sits before the try and is not caught.

I also add the newHttp using directive here and in the other files that change with this one. The calls stay fully qualified, so that part is only tidying. I should still check that AddLog's signature accepts these input types and what it does with the infno. A test should confirm that a log entry holds both the request JSON and the raw reply, including when the reply is malformed.